Pressing Ctrl+D should open the All Presets window with its presets view model. Today the key binding invokes the show command with no parameter, so the window gets no data context. The shortcut should open a working window, just as the menu path does.

Right now doShowAllPresetsWindow copies whatever BaseProperty_VM it is handed straight into the MessagingPayload's DataContext and sends it on PropertyWinMessenger under "All Presets Window". The Ctrl+D key binding calls ShowAllPresetsWindow with no parameter, so the payload's DataContext ends up null and the window has nothing to bind to. The test hides this because it passes workspace.AllPresetsWindowVM in explicitly. I could give the key binding a CommandParameter, but then every caller would have to supply it. I'd rather have the handler fall back to the workspace's own AllPresetsWindowVM when it gets null. An explicit parameter still takes precedence.

In the test I'll call Execute(null), the way the shortcut does. Then I'll assert that the single payload's DataContext is an AllPresetsProperty_VM and is the same instance as workspace.AllPresetsWindowVM. Checking the type alone isn't enough: it must be that exact instance, or presets added through the window wouldn't show up in the workspace.